In `RequestText`, which builds the e-mail text for a license request, the line separator is first copied into a one-use local before the lines are joined. That extra step adds nothing. The method should read more directly and produce exactly the same text as it does now.

`RequestText` copies `Environment.NewLine` into a local `nl` and uses it exactly once, in the `string.Join` over the `lines` array. The array holds the address (CRLF turned into ", " first, then a lone LF into a space), the plan with "Standard" as fallback, and a partner line that is empty when `Options.PartnerCode` is blank. The local is not used anywhere else in the method, so it is just indirection. I will pass `Environment.NewLine` straight to `string.Join` and drop the variable. I am not introducing a shared constant or a field for the separator because nothing else here needs it, and that would widen a purely local cleanup.

The behaviour must not change. Output still uses the platform newline, and the empty last line still appears when there is no partner code. A test can compare `RequestText` output before and after, with and without a partner code and with an address containing CRLF and bare LF. That pins the separator and the ordering of the line-ending replacements. Other files in the same change probably need a separate look.